On the rent-a-car locations screen, tapping Locate on an entry opens no map, because the screen only looks for garage entries. The Call button on an entry also does not dial that location's phone number. Locate should open the map at the chosen rent-a-car location, with pins for rent-a-car locations only. Call should dial the entry's number, the way it already works for branches.

Right now the tap handler gets the `OfficeBranchViewModel` from the `BindingContext`. It then looks in `model.Locations` for an entry whose `LocCode` matches and whose `LocType` is "NW_GARAGE". For a rent-a-car entry that lookup returns null, so the map page is never opened. The pin list is also filtered on "NW_GARAGE", so even a match would pin garages. The type string is probably left over from the garages screen. I'll switch both the lookup and the pin filter to "RENT_CAR". I'm keeping the type in the lookup rather than matching on `LocCode` alone, because a code may be shared across location types.

The call action needs a handler on this page. The item template should already bind the button's `CommandParameter` to `LocPhone`, but I still need to check that it does and that the button's Clicked event points at the new handler. The handler casts the sender to `FlexButton` and reads the parameter as a string. If either is missing or empty, it does nothing. Otherwise it passes the number to `GeneralCustomHelper.PlacePhoneCall`. A test should tap Call on a rent-a-car entry and expect a tel: open with that entry's phone number. It should also tap Locate and check that the map opens with rent-a-car pins only, with no garage or branch pins.